In the networked health test, the second ship's explosion effect only reaches the shared prefab by going through the other ship's health component. That hides the fact that both ships use one tagged prefab. The test should set up the prefab once and hand it to both ships directly, so the setup reads plainly.

Right now the test creates the explosion prefab inline while assigning `otherHealth.parti`. It then tags it "fx" by reaching through `otherHealth.parti.gameObject`. The local craft's `health.parti` is copied from `otherHealth.parti`. That works, but the shared fixture is hidden inside one component's field. If someone later changes how the proxied ship is configured, the local ship's effect changes with it. That coupling has nothing to do with what the test is checking.

I will create the "explosion" prefab and set its "fx" tag up front, in one place. Then I assign `explosion.transform` to both `otherHealth.parti` and `health.parti`. The "fx" tag is probably what later assertions look for when counting spawned effects, so it must still be set before either ship is touched. Doing it before the first `Engine.Touch` keeps that true. Nothing else in the test needs to change. The `amountfill` assertion after the proxy hit and the spawn-point setup stay the same, and the test should behave exactly as before.